The app's API address and image repository address are fixed in code. To run it or its tests against a local or staging service, you have to edit source. These addresses should be settable from outside through the NORLATIA_BASE_URL and NORLATIA_IMAGES_URL environment variables. When neither is set, the current production addresses should still apply.

Right now AppConfig.BaseUrl and ImagesBaseURL are plain string literals. The other URLs are concatenated from them in static field initialisers: VideosDataURL from BaseUrl, and BGImagesBaseURL from ImagesBaseURL. The existing comment already warns that these are built once when the class is initialised, so changing BaseUrl later does not reach them. That rules out having a test or host assign the field at runtime, because the derived URLs would keep the old value. Reading the environment inside the initialiser itself puts the override in place before anything is derived from it.

I fall back with ?? so that an unset variable keeps today's literals unchanged. The concatenation assumes a trailing slash, so an override has to end with "/" just like the defaults. That belongs in the doc comment, which names both variables. The value is read only once per process, so a test has to set the variable before AppConfig is first touched. The new xunit tests work against local SQLite files, so the defaults probably matter little to them. Still, a check is worth adding: with the variables unset, BaseUrl and VideosDataURL keep their current values.